Permission checks and permission-ID lookups across the code refer to the rights enum nested inside `cylatroRecht` in `prireTec.classes.solsaTec`. Rights should come from the shared authorization contract, `BenutzerRecht` in `CYLATRO.Data.Contracts.TransferObjects.Authorization`, so that every layer uses one definition. This includes the MDE rights query and its documentation comment. No behaviour should change.

In this file, `AktiveMdeRechte` runs a recursive query. It starts at the MDE right and walks down `tRecht`, joining on the user's `tBenutzerRecht` rows. It binds `@kMDE` by casting `cylatroRecht.Recht.rcMDE` to int, and the XML doc comment cref points at that same nested enum. The goal is to stop depending on that nested enum and use `BenutzerRecht` from the contracts namespace instead. I'll add the using and point both the cast and the cref at `BenutzerRecht.rcMDE`. I'm not adding an alias or a wrapper. The other call sites, such as `fillWithMobileAppBenutzer` and the various `CheckRecht` callers, are being switched the same way, including the one that casts a raw 539 to the enum type.

The main risk is the numeric values. The SQL binds the integer directly against `kRecht`, so `BenutzerRecht.rcMDE` has to carry the same value the old member did. The same holds for 539 and for every other member that gets swapped. I still need to compare the two enums. I also need to check that `Rechte.Instance.CheckRecht` accepts `BenutzerRecht`, because several callers now pass it. A test should confirm that `AktiveMdeRechte` returns the same rows and levels as before for a user with MDE sub-rights.